Two problems in the system log code. First, callers throughout the program write log entries under event names such as calib, config, errors, poweroff, info, security and many more, but the log's entry-type list only knows the LOGENTRY_ names, so those calls do not resolve. Each caller name should be accepted and stored as the right entry type for its kind of event. Second, the popups for a failed USB export (no disk, no usable disk, a USB error) show no soft key, so the user cannot close them. They should offer a key to dismiss them.

The entry-type enum in classsyslog holds only the LOGENTRY_ members, up to LOGENTRY_SECURITY = 8. The callers, though, use a wide set of descriptive names: config626, CONFIG_CHANGE, settingschanged, usbdiskinserted, backupofdata and others. I could rewrite every call site to use a LOGENTRY_ name, but there are many of them across files. Grouping would then be decided at each call rather than in one place. Instead I add each caller name to the enum as an alias whose value is the matching LOGENTRY_ constant. Configuration-like names map to LOGENTRY_CONFIG, errors and warning to LOGENTRY_ERROR, poweroff to LOGENTRY_POWER, status and activity names to LOGENTRY_INFO, and the security names to LOGENTRY_SECURITY. Only the number is meant to reach the log, so the existing types and their values stay as they are.

One edge case comes with duplicate enum values. If anything turns an entry type back into its name with ToString, it could get an alias rather than the LOGENTRY_ name. I still need to check whether any log display or export does that. VB names are case-insensitive, so I also need to confirm that none of the new names clashes with an existing member.

For the USB export, the three msgpopup.showdialog calls pass "" as the caption list. classmsgpopup pads that to four empty captions, and an empty caption means no key, so the popup has nothing to press. I pass lang.keyrefsmuli(1, 0, 0, 0) instead, which probably builds a single-key caption list from the key reference texts. The icons and the other arguments stay the same, and exporttousb is still set to False after the USB error.

A test should check that every alias equals the intended LOGENTRY_ value. It should also check that each of the three failure popups, with no disk, with the second message and with a USB error, shows a key that closes it.